The bit grid's line accessors now use new names: the row accessor is `GetColumn` and the column accessor is `GetOutputColumn`. `OutlineTracer` and the other scanners still call the old names, so they either fail to build or silently read the wrong direction. Every caller must ask for the same rows and columns it did before.

Today `OutlineTracer` does two passes. The first takes `Image.GetRow` for indices from 0 up to `PointCount` and calls `ClassifyEdges` with `true`. The second takes `Image.GetColumn` up to `ColumnLimit` and passes `false`. On the grid, the row fetch is now exposed as `GetColumn` and the column fetch as `GetOutputColumn`. So the old `GetColumn` call is the dangerous one. It still compiles, but it now returns a row, and the vertical pass would quietly scan the wrong axis.

I can't do a blind textual rename. I have to map column to `GetOutputColumn` first, then row to `GetColumn`; otherwise the two collide. The same mapping applies in `LabelLayout`, `BitmapAnalyzer`, `SegmentBuilder`, `WeightedSegmentBuilder`, `TraceRouter` and `PatternFillBuilder`. `BitmapAnalyzer` keeps its own `IRegionSet` methods `GetRow` and `GetColumn` but forwards them to the new grid calls. That name overlap is worth a careful look. A test should pin down that the horizontal pass receives lines of grid width and the vertical pass lines of grid height, and that traced outlines match the current output on a non-square image.